Several methods assign a value to a local variable only to return it on the next line. This happens when building the desktop HUD region list, in a settings-row hover check and in the reality rift status label. The extra local adds noise and no meaning. These methods should return the expression directly, with identical behavior, so the code reads more simply.

In HudLayoutRegistry the desktop collection method builds a new List<LayoutRegion> seeded from topBar.Regions, then adds the map, panel and handle regions through a collection initializer. It stores the result in `regions` and returns it. The variable has no other use. I can return the initialized list directly. The copy into a fresh list stays, and the comment saying the top bar's own list is never mutated still holds, because the constructor still copies. The same pattern shows up elsewhere: a `hovered` boolean in the settings row hover check, and a `label` switch expression in the rift status text. I'll fold those too, so the cleanup is consistent.

Nothing about evaluation order or short-circuiting changes. The `||` chain and the switch arms stay the same. No callers need updating. Existing tests should keep passing unchanged. If anything is pinned, it is worth checking that the desktop collection still returns a list separate from topBar.Regions, with the same region order.